When the drop step in this SQL routine throws, the exception is swallowed and the method keeps going, reinserting the lists it read earlier even though the transaction was rolled back. A failed drop should stop the routine there, so the reinsertion never runs on top of a rolled-back state.

Right now the block that runs command.ExecuteNonQuery inside a transaction sits in a try with an empty catch. If any statement throws before transaction.Commit, the transaction is disposed without committing and the drops are rolled back, but execution falls through: the code tries connection.Close again and then goes on to the later work that reinserts the lists read above. Reinserting over tables that were never dropped probably duplicates or conflicts with existing rows. The comment even says the lists are still reinserted afterwards, which states the problem directly.

The smallest fix is to return from the catch instead of swallowing the exception. I do the same in the second, similar try/catch further down, which has the same empty catch before its own close-and-continue step. I also update the comment so it says the lists are then not reinserted. One catch: with an early return, the retry of connection.Close after the catch no longer runs on the failure path. That is probably fine if the connection sits in a using block, but I still need to check that. A test should make the drop throw and check that no reinsert happens.